When a candle group stops while its candle 10 is still burning, the stored burn time for that candle should come from that group's own candle 10 timer. It can apparently pick up the previous group's candle 10 value instead, which records a wrong burn time.

On a group-stop event, PLCConnector.StartProcessing reads each still-burning candle's timer from data block "82" and writes it to [burn_time] in candles_new. The timer slot for group g, candle c sits at 111 + ((g−1)·10 + c − 1)·10. For group 5, candle 10 that is slot 49. Slot 39 belongs to group 4's candle 10. Candle 10 is the only position where a modulo-10 or zero-based slip would land exactly on the previous group's last candle. So the index arithmetic for the tenth candle is probably the cause, though I still need to find the exact expression. Candles 1–9 seem fine, which fits a wrap only at 10.

I'll fix the slot computation so candle 10 maps into its own group's block, rather than adding a special case. The test starts group 5 with 10 candles and processes once to get burnID. It then writes B1 = 0 for group 5, 987 into group 5's candle 10 slot and a decoy 555 into group 4's slot. After processing again, it asserts that burn_time is 987. The decoy is what catches a read from the wrong slot.